FileDownloader cannot fetch anything from the network. Each of its download paths reads a response member on the request object that does not exist, so no HTTP response is ever obtained. Downloads should reach the server, get a real HttpWebResponse, and keep the current behavior of reporting a failing URL to the user or caller when the connection fails.

In three places in FileDownloader, the code builds an HttpWebRequest with WebRequest.Create(url) and then casts request.response to HttpWebResponse. HttpWebRequest has no such member. The response only comes from calling GetResponse(), so none of these paths can produce a response. The surrounding Try blocks already do the right things: two show an XtraMessageBox built from CallerVerifier.GetString2 pieces with the URL between them, and the third returns that same text. These should stay as they are. Only the call that gets the response needs fixing. I'll call GetResponse() and cast the result to HttpWebResponse, matching how the existing code wraps most other calls.

The same wrong pattern appears elsewhere: request.requestStream where GetRequestStream() is meant, response.ResponseStream where GetResponseStream() is meant, and the same response mistake in the data importer, the payment gateway, the POS test form, the record editor and the SOAP client. All of these get the same correction. Because GetResponse throws a WebException for error statuses, the existing Catch blocks now handle both connection failures and HTTP errors. A test should pin down two things: a reachable URL produces a response, and an unreachable URL produces the message containing that URL.